In the Telegram bot controller, several local variables have names that tell a reader nothing. "Der" holds the extra commission that a marketer's incremental coefficient adds. "QQ" builds the product offer message sent to a customer. "test" holds the customer record looked up by chat id. Anyone maintaining the commission math or the message text has to work out what each of these means. Rename them to say what they hold. Behaviour, message wording and calculated values must stay exactly as they are.

The controller uses three local variables whose names hide their purpose. In two places, once in each order-creation branch, the marketer's commission is worked out the same way. The code divides `MarketerDetails.IncrementalCoefficient.Value` by 100f and multiplies that by `productDetails.Commission` to get a value called `Der`. It then stores `Commission + Der` in `bs.MarketerCommissionValue` after converting with `Convert.ToInt64`. Elsewhere a string called `QQ` is built up line by line into the Persian offer text: a greeting, then the price, then the urban and rural delivery costs, then `telegramText`, then the request for a phone number. That string is passed to `sendMessage`. Finally, the method that finds or creates a `Telegram_Customers` row keeps its query result in `test`.

None of this is a bug. The trouble is that the names slow down anyone reading the commission logic or editing the message. `Der` is the amount added on top of the base commission, so I'll call it `increment`. `QQ` is the offer text sent to the customer, so `offerText`. `test` is the customer found by `ChatId`, so `customer`. All three are locals, so no other file should be affected. I'll still check the project for any reference before I finish.

I thought about going further. The two commission blocks are identical and could share a helper. The string concatenation could become a StringBuilder or one interpolated string. I'm leaving both alone on purpose. Either step changes structure, and the point of this task is to leave behaviour exactly as it is. Moving the Persian text and its `Environment.NewLine` breaks around makes it easy to change the message by accident. A pure rename keeps the review trivial.

The edge cases are about keeping everything the same. The commission math must keep its float/double conversions and the same `Convert.ToInt64` rounding. The only change is the identifier. Both commission blocks need the rename so they stay consistent. Every use of `QQ` has to be renamed, including the line that passes it to `sendMessage`; if I miss one, the build should fail rather than quietly reusing a variable from some outer scope. In the customer method, both the null check and the `return test` in the else branch must move to `customer`. I also need to make sure none of the new names collides with another variable in the same scope. A local called `customer` or `increment` might already exist in the surrounding method, and that needs a look before I rename.

Nothing outside these methods should need to change. The variables are locals, so no public interface changes. Compiling the project is the first check.

If anyone adds tests, they should fix the behaviour in place. Given a product commission and a marketer incremental coefficient, `MarketerCommissionValue` should equal the base plus that percentage, rounded as `Convert.ToInt64` does now. The offer message for a known product and settings should be character-for-character identical. Asking for an existing chat id should return the stored customer rather than create a new one. If the controller is hard to test because it talks to `db` and `sendMessage` directly, compiling and sending a quick message by hand through the bot is the practical fallback.